SerializerWithLog and the nearby settings and networking code are full of redundant qualifiers: namespace-qualified type names where a using or the enclosing namespace already covers them, class-qualified calls to its own static methods, needless casts and temporary variables. Strip this noise so the code is easier to read, without changing behaviour.

In SerializerWithLog, Serialize declares its return type as Data.ObjectValue and calls SerializerWithLog.GetDescription from inside the class. GetDescription looks up its attribute as Lanvania.Common.Settings.DescriptionAttribute, even though the class itself lives in Lanvania.Common.Settings. I shorten these to ObjectValue, GetDescription and DescriptionAttribute. The one thing to check is that each short name still binds to the same symbol. The return type already matches List<PropertyValue>, which is used unqualified, so the Data namespace is probably already imported. For DescriptionAttribute I need to be sure no imported System.ComponentModel makes it ambiguous or binds it to the wrong attribute. Otherwise descriptions quietly disappear.

The same cleanup reaches other files. Where the settings class calls Deserialize, the (IPreLogger)null cast goes, and with it the Logging using. That only works if there is a single Deserialize overload with that shape, so I must confirm that plain null resolves to the same overload. The XML helper drops its local copies of _serializer. The backoff drops a redundant double cast, and ObjectType.Copy returns its value directly. The existing serialization round-trip tests should pass unchanged, including one that checks Description is filled in from the attribute.